When parsing a person's name out of the input text, the code runs the same regex search for the first name twice: once to look for a surname before it, and again to look for one after it. The first name should be located once and that position reused, so both lookups stay consistent and the work is not repeated.

Right now the method finds `imie` in `input` with a whole-word regex and stores its `Index` in `wCombi`. The "nazwisko przed" branch then reuses and overwrites `wCombi`. So before the "nazwisko po" search, the code runs the identical `Regex.Match` again just to get the first-name position back, and only then calls `IndexOf(" ", ...)` from it. That is duplicated work, and the two copies of the pattern could drift apart if one is ever edited.

I will keep the first-name position in its own variable, `wImie`, and start `wCombi` from the same value. The surname-after search then becomes `input.IndexOf(" ", wImie)`. The existing `wCombi != -1` checks stay as they are. This is only equivalent if `input` and `imie` are not reassigned between the two searches. That still needs a check in the lines between them. A test should show that names with a surname before, after, or both still come out the same as now.